The Move To dialog remembers the target library or project category picked the last time it was open. If I reopen it and press OK without picking anything, the items silently move to that old target. Each opening should start with no target chosen, so OK alone moves nothing.

showDialog stores the new mapInfos, shows the background and dialog objects, and calls InitProduce. It never clears preProjectCategoryInfo or preProductCategoryInfo. moveToItem acts once a target category is chosen, so a target left over from an earlier opening still counts. Because the dialog object is reused, the old selection carries over. Pressing OK on a fresh opening then copies the main file and its companions into the stale target and deletes the originals, which is an unintended move.

The simplest fix is to null both fields at the top of showDialog, before InitProduce runs. I could clear them after OK or on cancel instead, but every path that closes the dialog would then need the reset, and any path I missed would bring the bug back. Resetting on open covers them all. The doc comments on showDialog and moveToItem should say the target lasts for one opening only. A test should move an item, reopen the dialog on it, press OK with nothing picked, and assert the item stays in its current library.